The French comments in Vecteur, as in SuiviTouche and Tracking, show garbled accented characters, such as "√©" where "é" belongs. The comments are hard to read for maintainers. They should show the intended accented letters (é, à, è, ê) correctly.

The comments in Vecteur carry mojibake. "orienté" appears as "orient√©", and the doc block on the cosine-like method, which says the result runs from -1 to 1 and means same direction, opposite or perpendicular, has "√†", "√©gal" and "m√™me" in place of "à", "égal" and "même". This probably comes from UTF-8 text that was once read as Mac Roman and saved again. The same pattern turns up in SuiviTouche and Tracking, so I fix all three files together rather than only this one.

The fix is text only. I restore each accented character in the comments and touch no code, so behaviour stays the same. I need to save the file as UTF-8 so the problem does not come back. I should also check whether an editor or tooling setting in the project needs a look. There is no logic to test. A build plus a quick scan for leftover "√" sequences is enough to confirm nothing is missed.